Several UI test fixtures each carry their own private copy of the helper that waits for a dialog and runs a step on it, and the copies have drifted: some act on any visible form of the type, others only on a modal one. I want one shared, consistent behaviour across all the tests.

In this fixture, On<T> starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form of type T that is both Modal and Visible. When it finds one, it stops the timer and runs the step. The same body is copied into other fixtures, but two of those copies drop the Modal check and match any visible T. When a step closes a form that is only visible, or a dialog that is still being shown and has not yet entered its own message loop, the close can be lost.

I'll move a single protected static On<T> into the common base test class, using the Modal && Visible filter and a comment explaining why. That class needs System.Linq added. Then I'll delete every private copy, including this one. The fixtures probably already inherit from that base, but I'll confirm so the protected member resolves. The two fixtures that used the looser filter now wait for a real modal dialog, so I'll rerun their suites, especially the payment and gift-card flows. Their dialogs must be shown with ShowDialog, or the step will never fire.